The order desk has several problems. Orders made after the game starts can share ids, and the order list screen does not always show every order the player has. A manual order's wait vanishes on the next tick instead of counting down, so paying gems to skip it means nothing. Manager auto-orders also ignore the desk's order interval when they set their gap. Orders need unique ids and must be visible wherever the saved data lists them, waits must run down in real seconds, and manager gaps must follow the interval.

At startup, `allOrders` is cleared and refilled with copies of the references in the saved `AllOrders` list. From then on it is a separate list, so orders added to one are not in the other. The order select panel and the save can disagree about which orders exist. I will make `allOrders` the saved list itself. Then an order made at runtime is both saved and shown, and the `SaveViewInfo` pass over the loaded orders stays as it is.

The duplicate ids come from `GetOrderId`. In the normal path it returns `maxOrderId + 1` but never writes that back to `MaxOrderId`, so the next call hands out the same id. The guide path is also off: it writes `maxOrderId + 1`, and only when the guide order was found, yet it returns `maxOrderId + 2`. I will store exactly the id that is returned in both paths, and I will update the doc comment to say so. The top-level early return of -1 does not touch `MaxOrderId`, and that is correct. The guide order's renumbering to `maxOrderId + 1` stays. Because the stored max is now +2, that renumbered id can no longer be handed out again.

The wait tick currently calls `ClearWaitTime` on every waiting normal order on every update, which wipes the wait at once. Waits are whole seconds, so I will add fractional `Time.deltaTime` into a single accumulator field. Each update takes the whole seconds out of it and subtracts them from every waiting order, clamping at zero with `Mathf.Max`. The leftover fraction carries forward, so low frame rates and high frame rates end up at the same total. A single shared accumulator is fine here because all waiting orders tick together. A wait set partway through a second may lose up to one second, and that is acceptable. The events that fire on every call stay unchanged.

For manager auto-orders, `GetOrderGap` is probably a multiplier, so the gap has to be `OSAStatic.Order_Interval` times that value before the cast to int. The existing test can assert the slot's `MaxTime` for manager 1 (60). A test should also run the game for a long time and check that every order id is distinct and that the select panel lists all orders. It should set a wait of 90 on a manual order, step the game, and check the wait lands in a narrow range instead of at zero. Finally, it should check that the gem skip then clears the wait. The `OrderItem` row status and its cost text also need to be derived from the order for that test to work.